Under xunit on Mono, ConfigIpcTests are unreliable. SharedState's static fields read the settings folder, but argv[1] under the test runner is not a folder, so that path is wrong. The damaged-config test also closes every open form rather than just the message box. The tests should pass regardless of run order and close only the dialog they trigger.

SharedState's static fields read GetSettingFolderPath(). Mono may run those initializers as soon as any test method that touches SharedState is compiled, which can be before the test itself points Cfg.SettingPath at a temporary folder. Under xunit, argv[1] is not a settings folder, so the initializer picks up a bad path. The fix belongs in a test-class constructor, since that runs before any test method. When Cfg.SettingPath is still empty, the constructor calls the existing UseSettingsFolder(). The guard matters: I don't want to overwrite a path that a test or an earlier class has already set. ToolWindowTests probably has the same problem and needs its SettingPath set before SharedState is first used.

In the damaged-file test, Load shows a modal MessageBox. The timer currently closes every form in Application.OpenForms, which could also close windows that other tests own. I'll close only forms whose type name is "MessageBoxForm", which is Mono's message box class. The test should still check that Load returns after the box is dismissed.